The nested helper class in EventsPeekPopup that builds each event row's DataTemplate has an unclear, meaningless name (`dm`). Anyone reading or maintaining the popup code cannot tell what it does. Give it a descriptive name so the code explains itself, with no change in behaviour.

In EventsPeekPopup, the item template for the events list is wired up by creating an instance of a private sealed nested class called `dm`. The code sets its `parentValues` array (the template, the events collection, the list layout, the content grid, the root layout and the popup) and its `root`, then assigns its `LoadDataTemplate` method to the template's `LoadTemplate`. The comment above the class already says it produces the event row for the list, but the name `dm` gives no hint of that. The purpose is clear enough to name it directly, so I'll call it `EventTemplateLoader`.

It is private and nested, so only two places use it: its declaration and the single `new dm()` in the constructor. Both have to change together, and nothing outside the class can refer to it. No fields or method bodies change, so behaviour stays the same. A test only needs to confirm the popup still builds and that its rows render as before.